The project no longer compiles in this file. The graphic point class used when reading the most recent position from the map's graphic objects has moved into a sub-namespace of the drawing library, so the cast no longer resolves. There are also two using directives for packages this file does not need. The file should build again, and the position lookup should work as it did before.

The lookup in question filters Projektmanager.Instanz.GrafikAnzeige.GrafikObjekte for point geometries and casts each one to KartenZeichnen.GrafikPunkt. Through the DatenbankPunkt it then takes the last Lage whose LST matches the local Standard_LST, and keeps the first such result. Since the point type now sits under KartenZeichnen.Objekte, that qualified name no longer resolves. I'll write out the full name, KartenZeichnen.Objekte.GrafikPunkt, at the cast. The other way would be a using directive for the namespace, but a bare GrafikPunkt risks clashing with other names in this large file, and the qualified form matches how the code already wrote it. The logic stays as it is: null handling through FirstOrDefault, and the atmp null check that follows.

While I'm here I'm dropping the Xamarin.CommunityToolkit.UI.Views and BruTile.Predefined usings, which are probably unused. Removing them needs a compile to confirm no type here depended on them. It's also worth searching for other places that still refer to the old GrafikPunkt path. A check should confirm that a map holding a point with a matching LST still yields its last Lage.